In the Pascal front end, the token kind that the lexer gives to every word-like token (user names, and also keywords and word operators such as "begin", "div" and "and") is called Name. The parser also has an expression node called Name, so code that checks a token's kind sits right next to code that builds a Name node. This makes the parser hard to read and easy to misread. The token kind should get a name that says what it is: a lexical identifier. Lexing, parsing, diagnostics and error subjects must behave exactly as they do now.

Today the lexer in PascalLexer reads any run that starts with a letter or underscore and continues with letters, digits or underscores, and tags it with TokenKind.Name. Keywords get no kind of their own. The parser leans on that: the comment in the var-section loop says "begin" and "function" arrive as identifiers, and the binary-operator loop accepts word operators as long as their kind is Name and Priority gives them a non-zero priority. Token.Is also accepts Name or Symbol tokens before it compares text case-insensitively, so every keyword check in the parser goes through that kind.

The trouble is purely one of naming. In the set-literal branch of the parser, one line tests Current.Kind == TokenKind.Name and two lines later the code builds `new Name(item, item.Text)`, which is the AST node for a name reference. Two unrelated things share the word "Name", and the diagnostic code in PascalEvaluator and PascalSupportAnalyzer, which sets Subject when `at.Kind == TokenKind.Name`, reads as if it were checking for a name node. I want the token kind to say that it is a lexical identifier, so I am renaming the enum member to Identifier.

The other fix the code suggests is to rename the AST node instead, or to fully qualify the reference each time. The node is probably used across the evaluator and the analyzer in pattern matches, so renaming it would be a much larger and riskier change. The token kind is referenced in only a handful of places: the lexer, Token.Is, the parser, the two diagnostic builders and the field-group check in PascalRecordTypes. Qualifying the reference would not remove the confusion when someone reads it. I also keep the member in the first position of the enum, so its underlying value stays 0 and default(TokenKind) still means this kind. That matters if any code relies on default-initialised tokens or stores the numeric value; I still need to check whether anything does.

Everything that references the member has to change at the same time, or the build breaks. In this file that means Identifier(), the uses-clause check (which still accepts a Text token for a relative path), the var, type and constant declaration loops guarded by DeclarationBoundary, the set-element branch and the operator loop. Elsewhere it means the lexer, Token.Is, the Subject fallback in the evaluator and in the support analyzer, and the record field-group check. The Polish error messages already say "identyfikatora", so the new name matches the wording users already see. I will search the whole project for any remaining TokenKind.Name, including tests and any code that prints or serialises the kind as a string. An enum's ToString would now give "Identifier", and that is the one place where the rename could be seen from outside.

The edge cases are the ones that depend on the kind check alone. Keywords are still identifiers, so "case", "procedure" and "function" have to keep being rejected by their explicit Is checks in the record parser, not by the kind check. Diagnostics raised at a keyword token still get that keyword as their Subject. The 512-operator limit and the uses-list behaviour, where an import is recorded before "in" is rejected, do not change.

Tests should show that behaviour stays the same. A lexer test should show that a plain word and a keyword both come out with the identifier kind, and that case-insensitive Is still matches "BEGIN" against "begin". A parser test should cover a set literal with a named bit position and an expression with "div" and "and". A diagnostic test should show that Subject is still filled from the offending identifier token when no explicit subject is given.